The demo program writes 2.5 V to DA channel 0 and then prints a fixed string saying so. That proves nothing, because no measurement backs it up. We want the demo to check the DA output the way a user would, by reading it back through an AD channel and printing the value actually measured. The label on the channel 1 readout also says "(filtered)". Nothing in that read confirms this, so the label should be made accurate.

Right now the program sets up AD channels, a FIR filter and a counter, then queries GetMeasurementChannels_All. After reading data it calls da.WriteChannelVoltage(id, 0, 2.5) and prints the literal "channel 0 = 2.5 V". DA channel 0 is never added to a channel list, so the DA list reported by GetMeasurementChannels_All probably comes back without it. The printed voltage is only an assertion in a string. The "(filtered)" label on the ReadData_ByReference print of adChannel1 has the same problem: the read itself shows nothing about filtering, so I will drop the word.

To read the output back, I register the DA channel with da.AddChannelToList before the channel query, so daList reflects it. After the write I enable card.Audio_DAToggleLoopbackMode so the AD channels measure the DA output, as the new plug-in test does. I then wait briefly with Thread.Sleep(200) so samples accumulate, refresh the count with ad.GetNumberOfValues, and take ReadData_ByChannelListIndex_ReturnLastValueOnly on index 0. The last value is what I want, not a buffer average, because the buffer still holds samples from before the write. Afterwards I turn loopback off again so the TTL and later sections measure normally.

The sleep is a heuristic. If the rate is low, the last value could still predate the write, and that is worth a look. Reusing adValues means that variable must already exist earlier in the method. The plug-in test J29 pins the behaviour this depends on: with DA at 0.5 V and loopback on, every AD sample reads 0.5 within two decimals.